Several local names in the model-building code mislead anyone reading it, and they make the semidefinite constraint and objective paths harder to review. The grown copy of the variable map's variable array is called something unrelated to variables. The first index of the slack bar variables is named like a temporary matrix. The nonzero count in the objective reads like an index. The objective's constant term is named as a bar fix. There are also redundant casts, a pointless alias of a count, and a typo-ridden comment. Please tidy these so the code reads truthfully, with no change in behaviour.

This is a readability pass, and I want it to stay strictly behaviour-neutral. In Natvarmap_ensure the map grows two parallel arrays. The long array is idxn, but the new ModelVariable array is called idvn, which suggests an index rather than variables. Renaming it varn pairs it naturally with Natvarmap_Var. The comment about swapping both arrays together so they keep the same length still holds as written.

In Sdptrilcon the worst name is mattmp. It holds the result of Task_append_barvar(n,m), so it is the first index of the m slack bar variables, not a matrix and not temporary. It is used as a base offset in Task_putbaraij, in Task_barvar_name when naming each "[i].coneslack" entry, and it is passed into the PSDConstraint constructor. Calling it slackbarvar makes each of those uses read correctly, for example slackbarvar+k selects the k-th slack block. I have to rename every one of those uses. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named symbol existed somewhere, so I will search for mattmp afterwards. The same function has an explicit (int) cast on reordSubj[k]+coni in a Task_putbaraij call, while the sibling call just below passes coni+conix with no cast. If reordSubj holds ints the cast is noise. I still need to confirm its element type, because if it is long, dropping the cast would not compile.

In the two Constraint_ overloads, one taking a Domain and one taking a RangeDomain, N_r is only a copy of N and is never changed. Using N directly in Task_append_con, in conu, and in the naming loop removes an alias that makes a reader wonder whether the two values can ever differ. I will also fix "Semdi-definite contraint" to "Semidefinite constraint" in the comment above the PSD overload.

Two of the PSDDomain Variable overloads pass (Set)null as the second argument to Variable_. The cast exists only to steer overload resolution. I can drop it only if no other Variable_ overload could accept a null second argument alongside a PSDDomain. I need to check the full set of Variable_ signatures before removing it, because an ambiguity would be a compile error and a quiet rebinding would change behaviour.

In the objective code, StartSubj is really e.Subj.Length, the number of variable nonzeros used to size i, j and p and as the loop bound. varnnz says that. barfix holds e.Bfix[0], which is passed as the constant term to Task_putobjective, so cfix describes it better and avoids suggesting a connection to bar variables. The dnz and notdnz arithmetic stays the same apart from the renamed operand.

For testing, there is no new behaviour to pin down, so the aim is to show nothing moved. The suite should build cleanly, which also settles the cast questions. A lower-triangular PSD constraint with a name and m greater than one should produce the same bar-variable indices and the same "[i].coneslack" names as before. An objective that mixes linear, constant and semidefinite terms should give the same constant and coefficients. Named linear and ranged constraints should still get names "[0]" through "[N-1]" starting at coni.